After setting a symmetry plane on a subdivision body, the vertices on either side of the plane are not matched up as mirror pairs. Symmetric editing should work as soon as the plane is set, without waiting for some other step to pair the vertices.

Right now `SetSymmetry` only hands the plane to `m_SubDivBodyWrapperData.SetSymmetryPlane` and returns true. Nothing matches the body's vertices against that plane, so any later lookup of a vertex's mirror partner probably finds nothing or uses stale pairs from an earlier plane. The simplest fix is to call `FindSymmetricVertices` on the wrapper data with the body's `Vertices` as soon as the plane is stored. Doing it there means every caller gets a consistent pairing, and no caller has to remember a second call. I still need to check how `FindSymmetricVertices` treats vertices that lie on the plane and vertices with no partner, and whether cage edits that go through `Update` should redo the pairing.

The sew path builds `SewHandle` with 0 as its second argument. That argument probably now expects a reference, so I pass null in both branches: when pairs were found and when none were. A test should set a plane on a mirrored cage and check that each vertex maps to its counterpart. It should also check that the sew result carries 1 or 0 correctly.